This user control has small readability problems that make it harder to maintain. A delegate parameter name is misspelled ("videoFiels"). A delegate type name is misspelled ("GetTimeLinePresentValueEventHander"). A local holding a single item is named in the plural. Two spots create throwaway temporaries, a delegate stored in a variable named "noUse" and a redundant cast of an exception, only to use them once. I want these cleaned up so the code reads correctly and consistently, with no change in runtime behaviour.

These are all cosmetic problems in the control. The DoImportHandler delegate names its parameter "videoFiels". GetTimeLinePresentValueEventHander is missing an "l" compared with the other EventHandler names in the same delegates region, such as InitilizeLibraryEventHandler. In the handler that reads originalSource.DataContext, the result of "as IItem" is called "items" although it is one object. When the update install thread starts, a NoArgDelegate wrapping CloseApp is stored in a local named "noUse" and passed straight to Dispatcher.BeginInvoke. In the exception path, after "ex is ApplicationException", the code casts ex again just to read Message.

I rename the parameter, the delegate type and the local. I inline the CloseApp delegate into the BeginInvoke call. I read ex.Message directly, because Message is defined on the base Exception and the cast adds nothing. The type check stays, so only ApplicationException messages are still shown to the user. I keep the changes this small and don't switch to pattern matching or lambdas, because that would change style more widely than the task needs.

Renaming a delegate type breaks any code that refers to the old name. Before I finish, I have to search the project for GetTimeLinePresentValueEventHander and for any remaining uses of "items" inside that handler, and update them. The delegate is private, so any references are probably in this file. The parameter rename does not affect callers. No behaviour changes, so the tests that matter are that the project builds, that the update flow still closes the app through the dispatcher, and that an ApplicationException still shows its message box.